Two tests for saved networks each repeat the same steps by hand. One is the SOMA-block test, the other is SavedNetworkOpensWithItsInnerDiagramAndRunsAgain. The steps are: save the project next to the input CSV, open it again, delete the file, reload both source files, re-check the diagram and pick up the scope again. If the way a project is reopened or its sources are reloaded ever changes, both copies have to be edited in the same way, and they can easily drift apart. I want each test to state these steps once, by intent, so the tests read as what they check rather than how they get there.

Right now the SOMA test and SavedNetworkOpensWithItsInnerDiagramAndRunsAgain each spell out the round trip inline. They derive an .nsp path from inCsv with Path.ChangeExtension, call form.saveProject and form.openProject, and delete the file. After that they take the source blocks from form.blocks and call LoadFile on the first with inCsv and on the second with outCsv. They assert form.check() and reassign sc to the single scope. The two copies are identical, and that duplication is the whole problem. The behaviour is fine.

The two tests do not reload at the same point, so I can't fold everything into one helper. The neural-network test reopens the project and then inspects the loaded neuralNet and its form before any source is reloaded. Only then does it reload and run. So I split the work into two private helpers. Reopen does the save, open and delete. ReloadSources does the reload, check and scope lookup. The SOMA test calls both back to back, and the other test calls them with its own assertions in between. A comment on ReloadSources should say why it exists: an opened source has no table until its file is loaded again, which is not obvious to a reader.

A few things have to stay exactly as they are. ReloadSources still depends on the order of sources in form.blocks after opening, with the input source first and the output source second. I keep that assumption as it is rather than add matching by name, because that would be a behaviour change hidden inside a refactor. It must also reassign the sc field, because the opened diagram holds new block instances and Run and AssertPredictions read sc. The Assert.True wrappers stay inside the helper, so a failed load still fails the test, though the failure now points at the helper line.

Nothing outside the test class needs to change for this. The addBlock work that moves into placeBlock elsewhere is a separate tidy-up. To check the result I run both tests as they stand. They should still pass with the same assertions: row counts, the inner network being a new instance, and predictions within 0.2.